Achievements go through a platform service that already identifies them by their own keys. Yet the view still keeps a Google Play ID map that nothing reads. The unused state should go, and callers that register mappings should keep compiling and behaving the same.

Right now `AddGooglePlayMapping` stores each Google Play ID under its key in a static `_googlePlayMap`. Awarding goes through `Platform.Achievements.Award(id)` with the key passed straight in, and authentication is checked through `Platform.Achievements.IsAuthenticated`. Nothing in the code I'm about to touch reads the map, so it is state kept for nothing. I still need to search the project to confirm no other reader exists before I drop it.

I'm keeping `AddGooglePlayMapping` as a public static no-op with a doc comment, rather than deleting it. That way existing registration call sites stay valid and don't all have to change now. Deleting the method is cleaner, but it would ripple into every caller. A test should pin down that calling `AddGooglePlayMapping` is harmless. It should also confirm that `AwardAchievement` passes the key unchanged to the platform service.